In the export report code, the delegate used to update the progress bar is named `Dispatcher_DoEvents`, and its local instance is named `WorkProgress`. Both names mislead. The delegate just wraps `progressBar1.SetValue` and does not pump events. I want names that say what the delegate does, so readers aren't confused, with no change in behaviour.

The private delegate is declared with the same shape as DependencyObject.SetValue, a DependencyProperty and an object value. In the export loop it is created from progressBar1.SetValue and handed to Dispatcher.Invoke at Background priority with ProgressBar.ValueProperty and the running progress count. The comment says the Background priority is what lets the bar repaint. The delegate only sets a value, but its name, Dispatcher_DoEvents, suggests a WinForms-style DoEvents. The local name WorkProgress reads like a data value rather than a callable.

I'll rename the type to SetValueDelegate, which matches the signature it copies, and the local to setProgress in camelCase. I could replace the delegate with Action<DependencyProperty, object>, but that is a larger edit than a pure rename needs. The type is private, so the only uses are in this file: the declaration, the construction, and the Invoke call. The Invoke call keeps the same priority and arguments, so behaviour stays the same. Building the project is the main check. A test, if any, would confirm the bar still reaches the folder count.